The typing-time calculation in readMessagePanel uses cryptic locals named nn, mm, pp and ss. They hold the visible character count, the colour-tag count, the punctuation count and the list of punctuation marks. The arithmetic is hard to follow and risky to change. Give them descriptive names so the computation reads clearly, without changing how the typing duration is worked out.

Right now the method starts from S.Length. It counts "<color=#" matches and subtracts 23 for each one. Then it counts each mark in a small array of commas, full stops, exclamation and question marks, subtracts that total, and multiplies the result by speed to get Ts. The comment above the block already describes this in words: visible length, tag count, punctuation count. The variable names are the only thing that hides it. I'm renaming nn to visibleLength, mm to tagCount, pp to punctuationCount and ss to punctuationMarks. That keeps the comments and the code saying the same thing.

I'm keeping this a pure rename. I could also pull out the 23 into a constant, or replace the per-mark Regex loop with a single character check. Either would change behaviour or structure beyond what's asked, and Regex escaping of "？" or "。" isn't something I want to touch here. Ts, talkText and nextBtn stay as they are. A test should confirm that Ts for a sample string is the same before and after, for example one colour tag plus a few punctuation marks.